Two things go wrong in Motoclash today. First, a computer-driven car does not turn toward a weapon crate lying off to its side. It should steer toward the crate, but its heading correction does not follow where the crate actually is relative to the car, so it wanders. Second, the level editor fails on startup when there is no LevelFile yet, which is the normal state before anything has been saved. Computer cars should turn to face a crate placed beside them, and the editor should open with an empty level when no LevelFile exists.

In the AI steering code, the car reads its orientation axes with ChassisNode.Orientation.ToAxes into forward, left and up. It then computes dotprodx as dir.x * goal.x - dir.y * goal.y. That expression mixes two components of dir and goal, and it never uses the forward axis it has just fetched. The angle passed to ATan2, alongside dir.DotProduct(up), therefore does not measure how the target sits relative to the car's facing. That probably explains why a crate at the car's side does not pull it around. The correct term is a projection onto the car's own axis: dir.DotProduct(forward). That matches the dir.DotProduct(up) already used as the other argument. I keep the existing "- 90" offset and the range folding after it unchanged, because those already assume both arguments are dot products against the car's axes.

The editor's LoadWorld opens a StreamReader on "LevelFile" with no check, so a fresh game folder throws before the editor appears. I have three options: create an empty file, catch the exception, or return early when File.Exists is false. Creating a file would leave an artifact in the game folder just from opening the editor. Catching would also hide real read errors. The early return is the smallest fix and matches what a first run means, which is that there are no pieces yet. The later record-parsing code, including its handling of a short final record, stays as it is.

The test helper Run also needs attention. It reads the LevelFile in GameDir before running and writes it back in the finally block, so it would itself throw once a test deletes the file. It should remember the contents only if the file exists, and restore them only then. I update its doc comment to say "if any".

For the steering test, a ScriptedGame starts a race with Space on frames 2 and 3. At frame 60 it clears the weapon of cars[2] and spawns a box through WeaponManager.CreateItem at the car's position plus its orientation times (30, 0, 80). It then fetches that crate as the last entry of mWeaponList. On every frame after that, it records the crate's bearing in the car's local frame, atan2 of local z against local x, in degrees. The script stops at frame 240, and the test asserts the bearing ends within -20 to 20. A car that really steers toward the crate should bring it close to that axis by then.

For the editor, I extend the existing LevelFile test. After the current checks, it deletes the level file, runs a ScriptedEditor that snapshots mTileList on its first frame, and asserts the editor holds no pieces. The surrounding finally block already handles cleanup of the test's level file. Together with the guarded Run helper, the original LevelFile in the game folder survives either way.